In the inventory window, the code that decides whether to show "new" markers on the item and potion catalogue tabs stores the items unlocking at the current level in a list called `items1`. That name says nothing about what the list holds, which makes the logic harder to read. Rename it so its purpose is clear, with no change in behaviour.

Right now the method builds a list from `ItemsKeeper.runtime.items`. It keeps items whose `minLvl` equals `RuntimeGDK.runtime.levelToPlay.num` and whose id is not in `buyedItems`. From that list it derives two flags. One says whether any potion is present, and the other whether any non-potion item is present. Those flags go to `NewMarkerActivate` on `menuCataloge[1]` and `menuCataloge[2]`. The list is named `items1`, which suggests a counterpart `items2` that does not exist here. Calling it `newItems` matches the comment above it and the flag names `isAnyNewItemAvailable` and `isAnyNewPotionAvailable`.

This is a pure rename of a local variable, so nothing outside this block needs to change. I'll adjust the continuation line of the `Where` lambda so it still lines up under the longer call. I'm not touching the redundant `ToList()` before `AddRange` or the `Count(...) != 0` pattern, which could be `Any`. That keeps the change a safe readability fix. Existing behaviour should hold: markers still appear only for unbought items that unlock exactly at the level being played.